The sale countdown banner is vague. It states days, hours and minutes, and its test only checks how the text begins. The banner should give the exact remaining time down to the second, as one complete sentence ending in a period, and the test should pin that down.

The current test feeds `NextDate` as `UtcNow` plus 2.5 days and expects text beginning "The Genesis sale starts in 2 days, 11 hours, 59 minutes". Time passes between building the status and rendering, so the remaining time rounds down to 59 minutes. The test copes by using `Assert.StartsWith`, which lets anything after the minutes slip through, including seconds and how the sentence ends. If `Countdown` now renders seconds and a final period, a prefix check is too weak. I want `Assert.Equal` on the full `span` text.

To make the exact match reliable, I switch the input to seconds. 185430.5 seconds is 2 days, 3 hours, 30 minutes and 30.5 seconds. The extra half second absorbs the test's own run time, so truncation still gives 30 seconds. This probably depends on the component truncating rather than rounding, and I should confirm that. The null case ("starts soon.") must still match exactly.